The report designer has no report-aware handling of the standard Delete command. A selection that includes the report itself or a control locked in the user designer should not count as deletable, and Delete should be unavailable when only such items are selected. Deleting the rest should take their child controls along, leave the locked ones in place, and select the parent of the deleted control afterwards. The neighbouring delete paths for tables, styles and formatting rules also need tests showing they fully detach what they remove and clear any references to it.

I am registering a handler for StandardCommands.Delete in the report designer. DeleteCommandExecutor builds the deletable set from the selected components, leaving out the root component and anything LockService.CanDeleteComponent rejects. OnStatus enables the command only when that set is non-empty. ExecCommand deletes the set in one TransactionHelper transaction, recursing into child controls and raising collection changing and changed on each parent. It then selects the first parent of a deleted control that is not itself being deleted, and falls back to the root. I prefer this to letting the host's generic delete run, because that would know nothing about locked controls or the report root.

The new test, DeleteLeavesTheReportAndLockedControlsAndSelectsTheParent, adds a label with LockedInUserDesigner set and takes its band. It selects the report plus the locked label and checks that the Delete MenuCommand is disabled, since neither item qualifies. It then selects designer.Label plus the locked label and invokes Delete. It asserts that only the locked label remains in the detail band's Controls, that designer.Label has lost its Site, and that the selection is exactly the detail band. That last check confirms the parent comes back as the selection rather than the report. The detail band is probably also designer.Label's parent, but I still need to check that the fixture places it there.

I am also extending the nearby tests for the specialised delete commands. For tables, I add a one-row, two-cell table, select a single cell, and invoke TableCommands.DeleteTable. The whole table should lose its parent, and the cell should lose its Site. After the purge assertions I delete the remaining style with DeleteStyle and expect an empty StyleSheet, with designer.Label.StyleName reset to an empty string. Likewise, DeleteFormattingRule on the kept rule should empty both the report's FormattingRuleSheet and the label's FormattingRules, so no stale references remain.